Several example scene builders set up the same tagged "Main Camera" looking down on the floor, and the same SystemMonitor clock, console, version and loading-box UI. The blocks are copied verbatim. When one is tweaked the others drift, so each should be defined once and shared.

Right now at least two scene builders in the Example namespace each do the same thing inline. One assigns layers.projectionCamera and the other room.projectionCamera. Each creates a GameObject named "Main Camera" with a Camera component and tags it "MainCamera". Each places it at (0, 10, 0) and rotates it with Quaternion.Euler(90, 0, 90). Each also wires monitor.timeText, consoleLogUI, appVersionText and loadingBoxRef to Ui.Text and Ui.Panel children of the canvas, with the loading box created inactive via the false argument. I'll pull these into two static helpers on the class that registers the scenes.

The camera helper should return the Camera rather than assign it, because the targets differ (layers vs room). The monitor helper takes the monitor and canvas Transform. The call order differs between the two builders. Both callers still keep the camera first or the UI first as they do now, so object creation order in each scene stays as it is. Any other builder with the same copy, BuildLauncher included, probably deserves a look too. A test should pin down that the returned camera is tagged MainCamera, sits at (0,10,0) with that rotation, and that all four monitor fields are non-null with the loading box inactive.